The start and stop helpers in the service utilities each create a ServiceController and never release it. Every call leaves its handle to the service control manager open until the garbage collector finalizes the object, and whether that happens soon is not predictable. Repeated start/stop cycles can pile up these handles. I want each helper to release its controller as soon as it is done with it, including when the start times out or the stop fails. What each helper does with the service, and what it logs, should stay exactly as it is now.

The start helper logs the attempt, creates a ServiceController for serviceName, and checks Status. If the service is not Running, it calls Start, waits up to 20 seconds for Running, logs the status, and sleeps 3000 ms. The stop helper calls Stop, then waits for Stopped with no timeout, then logs. Both run inside a try whose catch logs the exception. Neither helper disposes the controller. ServiceController is IDisposable and holds native service handles, so each call leaves them open until finalization.

I will wrap each controller in a using block inside the existing try. That way disposal happens on the normal path and also when WaitForStatus throws a timeout or Stop throws because the service is not running, and the exception still reaches the same catch. I could call Close in a finally block, but that needs the variable declared outside the try and a null check. The using block gives the same result with less code and fixes the scope. Everything else stays the same: the Running check that skips Start, the 20-second wait, the sleep, the missing timeout on stop, and the console messages. The existing comments move along with the code they describe. The blocking wait on stop is not part of this task.

A test should pin down that the outward behaviour is unchanged. Start on an already-running service skips Start and does not sleep. Start on a stopped service ends Running. Stop on a stopped service logs an exception and does not propagate it. Checking disposal directly is hard because each helper creates its ServiceController internally. Running many start/stop cycles and watching the process handle count stay flat is probably the practical check. Other callers may also create ServiceController instances, and those still need a look.